Adding instruments can currently produce duplicates or silently drop them. A remote add puts a second copy into the model when an instrument with the same address already exists. An instrument created from a LAN record with no extra data is set to identify itself from its web page but never reaches the model. Discovery also skips new instruments on an interface the model already holds. Each instrument should appear exactly once, and none should be lost.

In `AddInstrumentRemote` the new instrument gets its `visaAddress`, then `SetProperties` runs, and a VisaAddress entry in that list can override the address. `UndoableAddInstrument` then adds it unconditionally, so a second add of an existing address leaves two entries. I'll call `m_masterModel.ContainsEquivalent` only after `SetProperties`, because checking earlier would test the wrong address. When an equivalent exists I won't add anything; I'll log an error through `IoLog.Error` that names the address. The record-based builder has the opposite problem. The `ContainsEquivalent`/`AddElement`/`SaveResource`/`DiscoverElementWithNoUndo` block sits inside the branch for records that carry data. When `record.Data` is null, the instrument only gets `AutoIdentifyEnabled` set and is returned without being added. I'll move that block out of the branch so both paths add the instrument when no equivalent exists. The comment claiming it is not added also has to go.

The discovery code elsewhere has the same flaw. It builds and adds the instrument only inside the block that adds a new interface, so a second device on a known interface never appears. I'll move that out as well, still linking through `ParentHashKey` and guarded by `ContainsEquivalent`. Tests should check three things. A remote add of an address the model already holds leaves a single device with that address. A second address on the same GPIB interface is found after `DiscoverAll`. A web-identified instrument probably needs a check that it now lands in the model.